For the same client and date, the SMS bill summary (SMS_BillSummary) reports a ledger of -30 and a net of 70, while the client control statement reports a ledger balance of 120. Both reports should agree. Clients receiving the bill summary SMS would otherwise see a net figure that contradicts the control statement.

The test fixture inserts a set of ledger rows for one client. SMS_BillSummary for that date returns bill 100, ledger -30 and net 70. SMS_ClientControlStatement for the same client returns a ledger balance of 120. The bill figure of 100 looks right. The problem is the ledger part. The bill summary probably selects a different set of ledger entries than the control statement, through a date bound, voucher type or exchange filter, or a sign convention. I still need to look at the procedure to find exactly which rows it drops or flips. The current test expects the wrong -30/70, so it has to change together with the service.

I'll fix the ledger calculation in the service itself instead of adjusting the net after the fact, so that the net is still bill plus ledger. Once fixed, the bill summary should report bill 100, ledger 20 and net 120. That net matches the control statement's 120 in the same test. The test should check all three values together, so the bill amount can't drift while the fix is in. I also want to check that the non-SMS BillSummary, which another test expects to give a net of 700, uses consistent logic.